The playtest test classes have doc comments that point to a playtester handle, to numbered entries in a notes file, and to issue numbers like "(#34)". Those references mean nothing to a reader of the tests and will go stale. Each comment should describe what its test covers and nothing more.

The class summary on PlaytestTests says the tests are regressions found by playtester q1 and cites notes/playtest.md #34 and #35. The summaries on SecondRaceOfARunIsRacedToItsResult and ScrollBarOfTheGroupInfoTakesTheCursorToAMember end with "(#34)" and "(#35)". The sibling shop test class has the same kind of pointer, naming q2 and the notes file. A reader can't follow any of these from the code, and they tie the tests to a record that may move or vanish. I'll rewrite the class summary to say what is played: races and menus in longer mixed runs. The shop class gets a matching line about shops and garage screens.

For the method summaries, I only drop the trailing issue markers. The descriptions of resRace_ being released in RaceForm.Finish and of the scroll bar moving the cursor already explain each test. No test logic changes, so there is nothing new to test. The existing tests should still build and pass. Other playtest files probably carry similar tags and need a look.